The self-test checks that confirm the farmhouse still has its oven downstairs and the mill still has its flax stretcher on the meal floor no longer resolve the bench lookup cleanly inside Belnozo.Core. Both checks should keep asking the item catalogue which asset each bench kind uses, so the project builds and these story checks run as before.

Inside namespace Belnozo.Core, both checks call Benches.AssetOf with a BenchKind. One takes BenchKind.Oven to get the oven's asset id, then requires a piece of furniture with that id that is not Upper. The other requires a non-upper piece matching the asset for BenchKind.Mill. The bench catalogue lives in Belnozo.Items. Probably some other name Benches is now visible from Belnozo.Core, maybe a type or member brought in by the new work around homes. If so, the short name binds to that, or becomes ambiguous, not to the catalogue. I still need to find exactly what is colliding.

The smallest fix that cannot go wrong is to write the full name, Belnozo.Items.Benches.AssetOf, at both call sites. Renaming the other thing, or adding a using alias for the whole file, would reach further than this file needs. The logic stays the same: same bench kinds, same !f.Upper test, same refusal messages. A test should check that the farmhouse and mill story checks still pass on an intact blueprint. It should also check that they still fail with the same message when the oven or the flax stretcher is removed from the ground floor.